The duration formatting that turns a seconds count into "hh:mm:ss" is cluttered with casts that do nothing, and similar no-op casts appear elsewhere in the search code. Remove this noise, and any warnings it raises, so the code reads cleanly while the output stays exactly the same.

The formatter splits `nDu` into hours, minutes and seconds. It applies `(int)` to `nDu`, to `((nDu) % 3600)` and to `((nDu) % 60)`, and appends a leading "0" to any value below 10. Since the results are assigned straight to `int` locals, `nDu` is probably already an `int`, which makes each cast a no-op. I still need to check its declaration. If it turns out to be a wider type, dropping the casts would not compile, and then a cast would be needed. Once the cast goes from the minutes term, `nDu % 3600 / 60` still evaluates left to right, so it means the same as before.

The same cleanup applies in other files: `as View` on `entryView`, the `Aligns` cast on an expression that is already `Aligns`, `(string[])` on `args`, `(int)` on `RESULT_INFO_UNIT_L_R_PADDING`, and `(uint)` on the `AnnotateColor` values, which fit a `uint` enum. A test should pin the output for the values in the comment: 3725 gives "01:02:05" and 40000 gives "11:06:40". It should also show that hours are not capped.